The elite mode leaderboard panel fails to compile. Its buttons for the honour, streak, all-time honour and all-time streak boards use leaderboard type names that the current LeaderboardType enum no longer has. It also imports a lifecycle namespace it no longer needs. Each of the four buttons should open the matching elite leaderboard again.

At the moment ShowHonorLeaderboard, ShowStreakLeaderboard, ShowAllTimeHonorLeaderboard and ShowAllTimeStreakLeaderboard pass the old upper-case ELITE_MODE_GLOBAL_* values to SetLeaderboard. The enum now uses names such as EliteLeaderboard and EliteLeaderboardByStreak, so these references no longer resolve. The fix is to map each method to its counterpart: honour to EliteLeaderboard, streak to EliteLeaderboardByStreak, all-time honour to EliteLeaderboardAllTime, and all-time streak to EliteLeaderboardByStreakAllTime. I also drop the GalnoZa.Lifecycle using, since nothing here seems to rely on it any more. The sibling elite-mode dialogs and panels get the same cleanup.

The pairing has to be exact. LeaderboardItem swaps the primary and secondary score for the two streak types. If current and all-time were crossed, or honour and streak, the board would show the wrong column or the wrong time window, and nothing would flag it. A test should check that each Show method passes its intended type to SetLeaderboard, and that the streak boards still render with the score swap.